Cubic interpolation is not tested on colour animations that have only two keyframes. Such an animation should build, start and, halfway through, give a colour halfway between its start and end values. It must not fail or jump because a cubic curve usually looks past the two keyframes. Without a test, this case can break without anyone noticing.

The existing tests build a SceneObject on a new game and drive actions through Begin and Step. I want a case that goes through the real path: a scene Animation holding an Interpolation of Color with InterpolationType.Cubic and two Absolute frames, turned into an action by ActionBuilder.BuildAction. A cubic scheme usually reads neighbouring keyframes to work out tangents. With only two frames, those neighbours do not exist, so the segment logic could index past the ends or produce a skewed curve. Whether the interpolator clamps at the ends still needs a look.

I check the midpoint rather than an off-centre sample on purpose. A straight line, a smoothstep and most symmetric cubic forms all agree there. So frames at Time 0 and 1 with red going from 0 to 200 should give an R of exactly 100 after Step(500), which is probably milliseconds against a one-second span. That pins down correct behaviour without tying the test to one exact curve shape. I assert only on TransformModel.Color.R, because the other channels follow the same path. Iterations is set to 1 on both the animation and the interpolation, so looping does not change the result.